When a card scan fails, the demo gives the user no indication. It goes on as if the scan worked and may leave a bad or partial image file behind. Separately, images loaded from disk stay tied to their source stream, which makes later handling of the file unreliable. Scan failures should be reported to the user, and no broken file should be left behind.

Right now the scan routine calls _sLib.ScanToFileEx or _sLibEx.ScanToFileExBack and ignores what they return, so a failed scan goes unnoticed. I'll capture the return value into ret, starting at 0 so that a cardSide other than "front" or "back" doesn't count as a failure. If ret is negative, I'll show the message from OBBETROCore.GetScannerClassError through Alert and delete the file at filepath. Probably File.Delete is fine even if the scanner never created the file, since it doesn't throw for a missing path, but I still need to check whether the code after this block, which branches on cardSide again, expects that file to exist.

In the image loader, Image.FromStream keeps a dependency on the FileStream, and the stream gets closed right after. I'll copy the loaded image into a new Bitmap and dispose the original before closing. That way the returned image stands on its own and the file isn't held open. A test should check that a negative return removes the file and shows the error, and that a loaded image still works after its stream is closed.